Several local names across the tile-dragging, merging and UI scripts mislead readers. Examples are a vector called "distance" that is really a signed offset, and a redundant zero vector in the drag position sum. The names should say what the values mean, with no change in behaviour, so the merge and drag logic is easier to follow.

In TileDrag, the value computed as the pointer position minus the tile position is called `distance`. It is a signed 2D vector, and it gets added to the group's transform position to set `DestinationPosition`, so `offset` fits better. The surrounding comment already calls it "the offset between this tile and the pointer". The sum also starts with `Vector3.zero +`, which adds nothing and only makes a reader wonder why it is there. Dropping it leaves the destination unchanged.

The same issue runs through other files. `FindMatchingTileGroup` has a `distance` that is really a difference vector. `TilesToBeMerged` counts extra merges owed, not tiles. There are also a capitalised loop variable `Tile`, `draggedTile` holding a TileGroup, and vague names like `go`, `image` and `newMarkerPosition`. I am renaming locals and private fields only, so serialized fields and public API stay untouched. Existing tests or play checks of dragging and magnet merges should behave exactly as before.